In the DevExpress report's group summary rows, the hours-cost column does not show a group total. It prints a single row's `costo_horas` value, while the neighbouring extras-cost column already shows a per-group sum. The day-one column's total also behaves differently from its siblings. These totals should add up correctly for each group, so that the summary row reads consistently across all columns.

Right now `tableCell542` binds its Text to the plain field `[costo_horas]` and has no Summary, so in the summary band it just prints whatever row value is current. The next cell, `tableCell543`, binds `sumSum([costo_extras])` with a summary, and that is the pattern the hours column should follow. I'll bind `tableCell542` to `sumSum([costo_horas])`. I'll also give it an `XRSummary` with `Running = SummaryRunning.Group` so the aggregate resets per group and doesn't become a report-wide or page total. I can do that inline rather than declare another `xrSummaryNN` field; the behaviour is the same.

`tableCell549` uses the generic `Sum([d01])`, while its summary object, `xrSummary81`, is already set to running per group. I'm switching it to `sumSum([d01])` to match the other summary cells and to be sure it is driven by that group summary. The other day cells in that row probably use the same form, but I still need to check them. A test should render a report with at least two groups and check two things. Each group's hours-cost and d01 cells should equal the sum of that group's rows and reset between groups. A group with a single row should show just that row's value.